The Android layer no longer builds against the Core domain model. Its enum members were renamed: BloodGlucoseUnit.MgDl and MmolPerL became Mgdl and Mmoll. Some Core namespaces that these files still import are also gone. The Android project needs to compile again without any change in behaviour.

This custom view switches on BloodGlucoseUnit. It calls mgdl() for BloodGlucoseUnit.MgDl and mmol() for BloodGlucoseUnit.MmolPerL, and falls through to a default branch for anything else. The Core enum now names these members Mgdl and Mmoll, so both case labels fail to compile. The file also imports Telvimex.AccuChekConnect.Core.Services, which it probably no longer uses and which may no longer resolve. The fix is to rename the two labels to the current members and drop that import. I am not adding aliases in Core to keep the old names alive. The dispatch stays the same: one label per unit plus the existing default.

The same renames reach other files. The upgrade code builds thresholds and time-block target ranges with new Bg(..., BloodGlucoseUnit.Mmoll). Other renames go through as well, such as MealSize, MealInfo and StructuredTestStatus. A test should confirm that Mgdl still picks mgdl() and Mmoll still picks mmol().